The code-behind for this window is hard to follow. Two click handlers have generic, designer-default names, so it is unclear which buttons they serve: one closes the window and the other retries the update check. Both places that start the background worker pass a meaningless placeholder number that nothing appears to use. Some log calls wrap a fixed message in a formatting call that has nothing to format. I want this tidied so the handlers say what they do and the startup and retry paths carry no leftover noise. The window's behaviour should not change.

Right now the constructor-side setup and the retry handler each declare a local `value` set to 123 and pass it to `backgroundWorker.RunWorkerAsync`. The value carries no meaning. I want to call `RunWorkerAsync()` with no argument in both places. Before I do, I need to check the DoWork handler, because if it reads `e.Argument` it would start getting null. I expect it ignores the argument, since 123 is clearly a placeholder, but I'll confirm it. The `IsBusy` guard and the log lines around the start stay as they are, so the "start only if the previous run has completed" behaviour described in the comment doesn't change.

The handlers `button_Click_1` and `button2_Click` tell a reader nothing. Going by how they're used, the first closes the window and the second resets the UI and runs the check again. I'll rename them `close_button_Click` and `tryagain_button1_Click`. The risk here is the wiring. These are WPF handlers with `RoutedEventArgs`, so the window's markup almost certainly refers to them by name in `Click` attributes. That markup has to be updated in the same change, or the build fails or the buttons stop responding. Anything else that subscribes to them in code still needs a look as well. The logging inside them uses `MethodBase.GetCurrentMethod().Name`, so the new names will show up in the logs on their own. That is fine and actually makes the logs clearer.

Last, `Logger(string.Format("Found VALVARA Accelerator"))` and `Logger(string.Format("There is no updates"))` have no format arguments. Passing the literal straight in gives the same text, so I'll do that. I'm keeping the wording, grammar slip included, since someone may search the logs for it. To test, I'd open the window and check that the close button closes it, the try-again button resets the UI and starts a fresh check only when no check is running, and the worker finishes normally with no argument passed.